The web admin API tests do not cover several endpoints that users rely on. Nothing checks that a branch can be asked whether it may merge into its parent. Nothing checks that triggers, code reviews and organization subscriptions can be listed. Nothing checks that the workspaces API reports not found while workspaces are turned off in the server configuration. We want tests for each, so that a regression in any of them is caught.

The test class already has helpers for the common cases. NewRepository creates a fresh repository, Get returns a parsed JsonElement, and Call returns a status and a body, with or without the mImpersonation identity. I will build the new tests on these instead of adding more plumbing. For the merge check, I create /main/task2 at changeset 0 by POSTing to the repository's branches endpoint. Then I query mergeto/allowed with the branch path in the URL and main as the to parameter. I am not sure what text the endpoint returns, so the test only asserts that the result property is a non-empty string. That is enough to show the route resolves and answers.

For listings, I check three things. The triggers property of /api/v1/triggers must be a JSON array. A new repository must have no code reviews. The v2 subscriptions route for the local organization must return OK. That route needs impersonation, so I go through Call. Workspaces are disabled in the server's configuration, so I pin NotFound for /api/v1/workspaces and say so in a short comment. This test will need updating if that setting changes.